On a machine that plays its spins through the game state machine, the footer hears when the reels should decelerate, what the spin won, and when the reels stopped. It never hears that the reels should speed up when a spin is requested. The footer's view of the spin therefore starts late and runs out of step with what the reels actually do. The footer should be told that the reels accelerate as soon as a spin is asked for.

The footer event sender now subscribes to `MakeRequest.ParamedExited`, which sends the decelerate message once the response arrives. It also subscribes to `Stop.ParamedExited` for the stop message, plus the win amount. Nothing marks the start of the request, so `Accelerate` never reaches the footer on this path. A comment in the slot code says `StartMakeRequest` has a handler that sends Accelerate, but that belongs to the reels game's own flow. The game state machine path needs its own sender. The natural hook is `MakeRequest.ParamedEntering`, the mirror of the exit handler already in use. I'll add an `OnRequest` handler with the same `SpinResponse` current/previous signature that sends `Accelerate` asynchronously, matching how `SendStopMessage` sends. I'll subscribe to it next to the others and unsubscribe symmetrically in the null-guarded teardown. I'll also update the summary so it lists acceleration first.

Since the slot also hooks `MakeRequest.Entering`, I should check that Accelerate isn't sent twice. My guess is that the slot's handler only records the request start, but it still needs a look. Auto spins now restart through `Idle` on the state machine, so every counted spin should pass through `MakeRequest` and get its own Accelerate. A test should confirm that each spin on the game state machine sends Accelerate exactly once, before the decelerate message, and that nothing is sent after the component unsubscribes.